The tilt code in PlayerInput copies the model root's rotation field by field into a new Quaternion, and it reaches the transform through `.gameObject.transform`. This is verbose and hard to read. I want it simplified with the same tilt behaviour, matching the tidy-up in other scripts.

In the tilt method of PlayerInput, `a_rot` is built by reading x, y, z and w one at a time from `m_modelRoot.gameObject.transform.rotation` into a new Quaternion. That is four separate property reads. It is also redundant, because Quaternion is a value type and the getter already returns a copy. Assigning `m_modelRoot.transform.rotation` directly gives an identical independent copy, so the later edits to `a_rot` still do not touch the transform until it is written back at the end. Component already exposes `transform`, so the `.gameObject` hop adds nothing. The final write-back can drop it too.

Other scripts get the same treatment: PathObject passes `transform.position` directly instead of rebuilding a Vector3, and ObjReposition uses `Vector3.zero`. There is no new behaviour to test. A quick play-through that checks the model still tilts with speed up to the z limit is enough to confirm the result is unchanged.